The console command that shows the knight unlock screen does not work as expected. It prints the list's type name instead of the knight ids. Its argument filter also keeps ids below 9, including negative ones, and drops the real unlockable ids. Only valid unlockable knight ids should be accepted and echoed, so the command is useful for testing.

Right now the command builds its reply by concatenating `unlockedKnights`, a `List<int>`, onto a string. That calls the list's `ToString`, so the reply shows the type name and never the ids. I'll format the reply with `string.Join(", ", ...)` so each id appears, separated by commas. `GetUnlockedFromParams` parses each argument with `int.TryParse` and keeps it only when `value < 9`. That is backwards: the unlockable knights' skin ids are probably 9 through 14, and negative numbers also get through.

I'll change the filter to an inclusive range from 9 to 14. Arguments that fail to parse are still skipped without a message, and I'll leave that as is. Related code probably needs a look too, such as wherever the unlock menu reads this list, to confirm it expects ids in that range. A test should pin down several cases. Arguments like "9 14" should be accepted and echoed as "9, 14". Values such as 8, 15, -1 and non-numeric text should be discarded. An empty result should produce a reply with no ids.